The character property tests carry their own copy of the whole game-server test setup: starting a local server, swapping out the GameManager singleton, loading the asset manifest and config data, logging in, creating a character, and the Run and Tick helpers. The undock tests carry a near-identical copy, and the guild tests already have a shared world that does the same job. Each copy can drift from the others; only the character tests clear the leftover tasks and UI manager from an earlier start in the process. Every suite should share one setup, and that setup should include the reset.

Right now CharacterPropertyTests builds everything itself. Its constructor starts a GameServerHost on port 0 and saves the current GameManager. It nulls the private m_instance field through reflection, stops all tasks, nulls UIManager's m_instance, and creates a ProjectXGameManager. It then drains the asset bundle manifest loading and ticks ResourceManager until config data reports loaded. Every test begins by calling LogInANewCharacter, which does the auth-token login, the session login, an initial PlayerInfoInitReqNetTask, and a CreateCharactorReqNetTask for "Ada Vance", then re-inits the data sections. Run starts a net task and waits for its stop. Tick pumps the engine loop and the game manager until a condition holds or 10000 ms pass. Dispose undoes it all.

UndockTests has the same constructor, Dispose and helpers, minus the task and UI manager reset. The guild tests already own a shared world, GuildServerWorld, which starts the server, swaps the GameManager and exposes Ctx, Run, Tick and Dispose. Its constructor takes an account and a character name. So there are three copies of the same harness, and only one of them has the reset. That reset matters: a tip window left by an earlier start in the same test process would take this player's tips, and this player has no screens to show them.

The shared world is the one to keep, not the character tests' copy. It already lives in the Guild test namespace, and other suites can point at it with one field. I move the reset, with its explanatory comment, into GuildServerWorld's constructor, after the GameManager instance is cleared and before the new game manager is created. That file then needs the UI namespace import. With the reset there, every suite that uses the world gets a clean process state for free.

CharacterPropertyTests then becomes a GuildServerWorld field created with "pilot" and "Ada Vance". It gets a Ctx-forwarding property named m_ctx, so the test bodies barely change, and a Dispose that forwards to the world. The explicit LogInANewCharacter calls go away, because the world probably logs in and creates the character as it is built. Run and Tick calls become m_world.Run and m_world.Tick. The reflection, Stopwatch, threading and runtime usings become unused and are dropped. UndockTests gets the same treatment with "Ada Lovelace", and its EnterStation call goes away.

The edge case I have to check is what character the world creates. The old helper asked for GrandFaction_ECD, ProfessionType_Engineer, level argument 1 and female. The assertions depend on that profession's start values: 3 free points, attack of 7 after adding 2, and the skill and chip results. If GuildServerWorld creates a different profession or faction, these numbers break. I also need to confirm that its Run asserts no network error and that its Tick has a comparable timeout. Its Dispose should also stop tasks, close the connection, stop the server and restore the previous GameManager, as the old Dispose here did.

No new test is needed. The existing facts are the check: free-point spending and refusal codes, level-up balances and the exp cap at level 3, skill prerequisites, chip scheme unlock and switch, and chip set and unset. All should pass unchanged on the shared world, and the guild and undock tests should still pass with the reset now in the shared constructor. Running the whole "GameManager" collection in one process shows whether leftover state from one suite leaks into the next.